When a process writes to both standard output and standard error, lines sometimes go missing from the debug log. Each handler reads and rewrites DebugMessages, and the two can overwrite each other's appends. Every line from both streams should reliably end up in the one log.

Right now the OutputDataReceived and ErrorDataReceived handlers each do DebugMessages = DebugMessages + args.Data + NewLine. Process raises these two events on separate threads. That read-concatenate-write is not atomic. If both fire at once, each reads the same old value, and the second write drops the line the first one added. Output and error interleaving is exactly the case this log exists for, so losing lines there defeats it.

I'll make one lock object local to this method and take it around the append in both handlers. Both streams share one process instance, so a per-call lock is enough. A lock around only one handler would not help. I'm not changing the ordering between the streams, only making sure no append is lost. args.Data can be null at end of stream and still appends a bare newline, as it does today. DebugMessages probably raises a property change from a background thread, as before. A test should fire many lines on both streams at once and check that the final log holds every one.